When a device acknowledges a write frame but sends no answer back, MasterRemoteControl.Write does not fail cleanly; it appears to keep repeating the frame and can hang the caller. A write should instead end promptly and report IOResult.ParamInvalid, so callers get a clear failure rather than a stalled operation. This should hold for both frame commands that a write to EEPROM (for example the PC1Data area) uses, 0x11 and 0x12.

As I understand the write path, each frame starts with 0x02 and carries its command number little-endian in bytes 2 and 3. The port can return IOResult.Ack with a zero-length answer, and the code seems to treat that as something to resend rather than as a failure. With a device that never answers, that loop probably never ends. I want an acknowledged frame with an empty answer to count as a failed exchange, so Write returns IOResult.ParamInvalid, which is what the test expects. I am not adding a retry counter as a middle ground. The point is to stop repeating, not to repeat a bit less. The fix belongs in the production frame send/receive handling, which I still need to look at closely. It should cover both 0x11 and 0x12 frames, not just the first one in a write.

To test this, I am extending FakeDevice with a MuteCommand field. When a 0x02 frame carries that command, the device still returns Ack but blanks the answer. The field defaults to 0, so existing tests are only affected if some frame uses command 0. I should check that. The new theory runs Write on a Task so that a regression shows up as a failed Wait(10000) rather than a hung test run. It then asserts ParamInvalid for both commands.